When the search reaches a device but no board answers, the read throws and leaves the port open, so later searches and connections can't use it. The port should always be released after a read, even a failed one. Also, a search with no board in slot 0 currently throws instead of telling the user.

Right now ReadInfoAsync opens the port on a worker thread, calls GetBoxIOInfo, then calls Dispose, in that order. If GetBoxIOInfo throws, for example when nothing answers at the given DeviceIP, Dispose is never reached. The device stays opened, and the next attempt probably trips over the held port. Wrapping the read in try/finally keeps the exception going to the caller, so the task still faults. Dispose still runs on the same thread, right after the read. I don't want to swallow the error or return an empty list, because callers need to tell "no box" apart from "box with no modules".

Separately, the branch where entries come back but none is in slot 0 throws a bare Exception. I'll show a MessageBox there instead, as a user-facing notice. The test should read a simulated box successfully, then point at an IP with no simulator. It should assert that a PconnIoException propagates and that IsOpened is false afterwards.